Confirming a shipping row against an appointed storage area fails whenever any single location in that area doesn't match the confirmed location code. Valid confirmations are rejected. The check should pass when the confirmed location matches at least one location in the appointed area, by code or name.

When a shippingOrderDtl has an AppointStorageAreaId, the check goes through appointAreaLocEntitys. It throws the "确认源库位:{0}不存在在指定库区下" ValidationException if any location's Code and Name both fail to contain p.ConfirmStorageLocation. So one non-matching location in the area rejects the row. An area almost always holds several distinct locations, so real confirmations keep failing. The comment describes this "every location must match" rule, and that rule is the bug.

The fix is to negate an Any over the positive condition, Code or Name contains the confirmed value. The row then fails only when nothing matches. A new side effect: an empty appointAreaLocEntitys now rejects the row, where before it passed, and that seems right. I keep the substring Contains matching and the note that AppointStorageAreaId is used as a location id, but I update the comment to the new rule. A test should cover three cases: an area where one of several locations matches passes, an area where none match throws, and a match on Name alone passes.